In the student maintenance form, the photograph, signature and footprint pictures are not cleared when a different student is selected. If the next student has no matching image, the previous student's pictures stay on screen, so a student can appear with someone else's photo, signature or footprint. Each picture box should show only the current student's image, should be empty when that student has none, and should show the right images again when the first student is picked back. A test should cover all three kinds of picture.

The routine that loads a student's details fills sPhotograph, sSignature and sFootprint from columns 92, 93 and 94 of sDetails. It then sets the matching picture box only when a stored path or a search by the configured Dir and Format finds a file. The box is never cleared first. A student with no file therefore leaves whatever image the last student loaded. The comments note that when a stored path is set but the file is gone, nothing should be shown. In fact the stale image stays, because nothing resets the box.

The smallest fix is to set PicPhotograph.Image, picSignature.Image and picFootprint.Image to Nothing just before each lookup begins. Every branch that finds no file then ends with an empty box, and the existing lookup logic stays as it is. I could add an else to each branch that fails, but there are several per picture: stored path missing, folder missing, format gives no match. One reset at the top covers all of them without restructuring the code.

The existing test only checks that a photograph is found by SMS number. I will broaden it. The test configures PhotoDir, SigDir and FootDir and the matching Format settings to one folder that holds only 200.jpg. It adds two students, Mere with SMS 200 and Jo with 100. It opens the form on Mere and checks that all three boxes have images and that the stored photograph path is right. It then clicks Jo's row in vsfStudents and asserts that all three boxes are empty. Finally it clicks Mere's row again and asserts that all three images return. That pins down both the clearing and the reload.